The gift-receiving list builds each row with a redundant cast on GameObject.Instantiate and gives the new row a vague name, obj. The friend-related containers share this pattern. The code should be tidied so it reads clearly and matches those containers, with behaviour unchanged.

In RecieveGiftContainer, for each gift whose SenderID is a key in the friend list, the code instantiates FreeGiftRecieveRowPrototype, casts the result "as GameObject", sets its name to gift.ID so RecieveAll can read it back, wires up the FreeGiftRecieveRow component, and adds the transform to Grid. The cast is probably redundant: if the prototype field is typed as GameObject, the generic Instantiate already returns that type. I should check the field's declared type first, because if it is a plain Object, dropping the cast would not compile. The name obj also says nothing about what the object is.

I am only dropping the cast and renaming obj to row. I am not changing the control flow, the friend-list filter, or the gift.ID naming that RecieveAll depends on. InviteFriendContainer and FriendRequest get the same edit so the three stay consistent. Since behaviour is meant to stay the same, a check should confirm that rows still appear only for friends' gifts, still carry the gift ID as their name, and still get added to Grid.